The local variable holding the locked synchronous connection in the cancellable query extension is named productiveConnection, which says nothing about what it is and reads as if a separate "production" connection were involved. It should be renamed so readers see it is the connection taken from GetConnection.

The extension calls conn.GetConnection() and keeps the resulting SQLiteConnectionWithLock in a variable named productiveConnection. It takes its Lock() in a using block, checks the cancellation token again, and runs Query<T> with revised.Item1 and revised.Item2. The name is misleading. There is only the one connection, and "productive" suggests some other kind exists. I will rename it to connectionWithLock, which mirrors its type and the way it is used. I will not add a comment, because the name alone should carry the meaning.

This is a pure rename inside one method, so the lock scope, both cancellation checks and the result handling stay exactly as they are. The name is used in three places: the declaration, the Lock() call and the Query call. All three have to change together or the method will not compile. No new test is needed. The existing query and cancellation tests should still pass unchanged.